ByteBuffer does not build because the byte-order type behind GetByteOrder and SetByteOrder, and the read/write mode type, are not defined inside the class. Its byte-order values are also named by "device" and "network" rather than by actual endianness. Callers need both types to exist, with unambiguous byte-order names.

GetByteOrder checks BitConverter.IsLittleEndian and returns ByteBuffer.ByteOrder.DEVICE_BYTE when it is true and NETWORK_BYTE otherwise. SetByteOrder takes the same ByteBuffer.ByteOrder. The class summary also talks about a read mode and a write mode. Neither type seems to be declared as a nested type of ByteBuffer, so these references probably do not resolve. I will declare both enums at the top of the class so callers keep using the ByteBuffer.ByteOrder and ByteBuffer.BufferMode names.

I am not restoring the DEVICE_BYTE and NETWORK_BYTE names. "Device" means host order, and on a big-endian host that is the same as network order, so the pair is ambiguous. Naming the values LittleEndian and BigEndian says exactly what GetByteOrder reports. Any other code that still uses the old names has to be updated, and I still need to check how SetByteOrder and the multi-byte read and write paths branch on the order. A test should confirm three things: GetByteOrder agrees with BitConverter.IsLittleEndian, SetByteOrder followed by GetByteOrder behaves consistently, and a multi-byte value written and read under each order comes back with the expected bytes.